Several places in this form strip trailing white space from strings: the stored server path read from local settings (both at startup and after the connection-retry dialog), product codes read from the product master, and category names shown as group headers in the grid. Each does it with an empty character array, which only works because of an easily missed rule that an empty array means "white space". A comment even has to explain it. I want these calls written in the plain, self-evident form, with the same behaviour, so the code reads clearly and nobody "fixes" the empty array into a real bug.

Right now every trim in this form passes an empty Char array to String.TrimEnd, for example on setumei after reading cf.local_rec.serv_pass, on wk after reading the product master's "code" column, and on bf.bunrui_rec.name when building the 【…】 category header rows for fcGrid2. The comment above the first call says the empty array strips trailing white space, and that is what .NET does: a null or empty trimChars argument falls back to the white-space set. So the behaviour is correct. It just looks wrong at a glance, and it allocates a throwaway array each time, including inside the product loops.

The fix is to call TrimEnd() with no arguments. That is documented as trimming trailing white space, so the result does not change. I considered leaving the calls alone and relying on the comment, but the comment only sits at one of the six call sites, and the grid-header and product-code sites have no explanation at all. I also considered trimming explicit characters such as space and the full-width space. That would be a behaviour change. The empty-array form already handles all Unicode white space, including the ideographic space U+3000 that likely pads fixed-width Japanese columns, so narrowing it could leave padding behind. The no-argument overload keeps exactly that set.

The comment at the first site needs updating so it describes the new call rather than the empty array. Every other use in this form should be converted in the same pass: the startup path, the retry path after f.ShowDialog() and cf.local_read(), both product-code loops, and both category-header lines. That way no empty-array call is left to confuse the next reader. Other files in the project may use the same idiom. That is worth a look later, but it is outside this change.

Edge cases to keep in mind: serv_pass, the code value, or the category name could be entirely white space and become empty, exactly as before. A null value would throw in both forms, so nothing changes there. Leading white space stays untouched, as it always was. The later SQL construction in the product loop works from com.ConvToString(m_HINMAS.OReader("code")) directly rather than from the trimmed wk, so that query is unaffected either way.

A test should pin down that the trimmed path, code and category name stay identical for inputs with trailing ASCII spaces, tabs and full-width spaces. It should also check that interior and leading characters are preserved. That confirms the no-argument overload matches the old empty-array behaviour.